When a category is imported under a header with capitals, such as "***Birds", its vocabulary file keeps that casing and so does its entry in the lists. The list then behaves inconsistently when it is later opened, labelled, renamed during import, saved or deleted. Category names should always be stored in lowercase, whatever case the user typed, so lists match regardless of capitalisation.

ImportCategories takes the text after the three asterisks of each "***Name" header and puts it in glbImportedCategory unchanged. It does this for the first line and again for every later header inside the loop. The word lines are already lowercased, but the name is not. So "***Birds" produces Birds.txt and a list entry "Birds", while everything else expects lowercase names. The Inlist check against glbVocabPathNames is also case-sensitive, so "***Dogs" probably would not be seen as a duplicate of "dogs". The fix is to wrap both header extractions in LCase. That way the duplicate check, the file name and the recorded list name all see the same form. A bare "***" still gives an empty name. The doc comment needs updating to say the name is lowercased too.

The rename path in frmDuplicate assigns glbImportedCategory from the typed text, so it needs LCase as well. The editor's save builds the file path from glbCurrentCategory and should lowercase it too. That covers a new list created as "Birds". Tests should import "***Dogs" and confirm it replaces dogs. They should rename to "Wild", and import "***Birds" and then open it with the label showing "category: birds". They should also create "Birds" via the new-list dialog, save, and confirm the list reads "birds" and reopens. A shared DeleteList helper in the editor tests, with NewList made public and shared, keeps this tidy.